The control-test form no longer builds against the current shared device library. The library now uses different names for device types, subtypes, ERM types, key-group logic and states, view-refresh types, request-holder types and command signatures, and the module-name helper is no longer reachable unqualified. The form should compile again and keep behaving as it does now. It should still list ERM and output modules, RX/TX channels and CCM amplifiers per test mode, compute expected relay states the same way, and log received states as before, so the test tooling stays usable.

The form builds its module lists from the network spec and branches on enum values everywhere. Send-command mode collects ERM addresses plus common-type output addresses. Start-command mode walks all addresses, picks the zone/RX-TX type and gives the digital subtype two channels. The amplifier mode picks the LPA/CCM type. The state log, the expected-state table and the signature dispatch all compare against the same enums. Every one of those members now has a different name in the library, so nothing in the file resolves.

This is a rename, not a redesign, so I map each old member to its current counterpart and leave the control flow alone. For device types, ERM stays ERM, the zone type becomes RXTX, the LPA type becomes CCM and the PN type becomes COMMON. For subtypes, the output subtype becomes DEV_SUBTYPE_OUTPUT, the digital and HF zone subtypes become DEV_SUBTYPE_RX_TX_DIGITAL_CHANNEL and DEV_SUBTYPE_RX_TX_HF_CHANNEL, and the LPA subtype becomes DEV_SUBTYPE_LPA. The ERM device-type setting identity becomes DEV_TYPE. In the key logic, OR and AND become L_TYPE_OR and L_TYPE_AND, and the on and off states become KEY_PERM_PA and KEY_PROH_PA. The command signatures for test start, test stop and relay write become DEV_TESTS_START, DEV_TESTS_STOP and DEV_TEST_WRITE. GetModuleName has to call DevUtils.Addr2String explicitly.

The ERM type mapping needs the most care, because it controls relay numbering. I map the M and plain variants to ERM_TYPE_NOBLOCK and ERM_TYPE_LEFT, and the EXT_SP variant to ERM_TYPE_RIGHT. The reversed branch in the state display and the 24 - i - 1 slot assignment in the expected-state table must both follow the RIGHT type. If either side landed on a different member, the comparison against _executing would flag every relay on a reversed block as wrong. The existing comments still say EXT_SP, which is fine as long as the branch they describe is the RIGHT type.

Two mappings are less obviously one-to-one, and they still need a look against the library. The refresh handler used a priority-refresh value and now asks for view_man_refresh_view_types_all. The other views in the project seem to treat that value as the general refresh, so the module combo probably still refills, but possibly on more occasions than before. GetAllDevStateAdvanced used a "sent without list changes" holder and now uses NONE. I need to confirm that NONE does not change how the request manager tracks or rebuilds its lists. Otherwise the amplifier polling on the timer could disturb the module lists while a test is running.

The sibling views in the project get the same treatment: unused usings dropped, connection and request-worker names updated. So the shared library change is what drives this, and the form should match the naming used elsewhere. I don't add compatibility aliases or wrapper constants, because the rest of the project already speaks the new names.

Building is the first check, but a clean build proves little about the mapping. A test should pin down several things. Send-command mode offers ERM and output modules, and address 81 is still offered as a single module. Start-command mode lists a digital RX/TX block with two channels and an HF block with one. The amplifier mode finds CCM addresses. For a RIGHT-type ERM under OR logic, a group with at least one key set marks slot 23 - i, and the logged relay numbers run in reverse. For NOBLOCK and LEFT types, group i maps to slot i. Any other logic type counts as on only when the group lists no keys. The test stop signature must still stop Source_Timer.